The SIM spine-detection entry point has to return a neuron dendrite wrapper built from the engine's traced dendrite. Today NeuronDendriteWrapper, NeuronSpineWrapper and NeuronPieceWrapper have no way to be constructed, because nothing in the code assigns their fields. The wrappers need a way to be filled from a traced neuron.

At present NeuronDendriteWrapper, NeuronSpineWrapper and NeuronPieceWrapper only hold private fields: trace and spines, root, branches, wholeVolume and volumeSurface, and a copied trace. The summary comment already notes that no constructor or setter assigns them. The new ApplySpineDetection3DSIM entry has to turn a Module1.TracedNeuron into a NeuronDendriteWrapper, so these classes need internal constructors that take traced data. I am marking each of the three classes partial and putting those constructors in a separate file, alongside the same kind of halves for DendriteWrapper4AlgNeuron and SpineWrapper4AlgNeuron. That keeps the engine-facing construction code apart from the public read-only surface and leaves the existing members untouched. The alternative is to add the constructors inline here.

Some edge cases need care. A traced spine maps to a single root piece with an empty branches array. wholeVolume and volumeSurface come from the point count and the path length. The surface name may not match what the value is, so a test should pin both values.